When a desktop player clicks an avatar, the stats dialog opens for that user. The call that fills it still uses the old argument name describing the caller, not what the flag does. The stats view's parameter has been renamed, so this call must be updated to keep compiling and working as before.

Today the avatar-click handler logs the click with LobbyTrackEventManager, hides gameStatPromptOnHover, opens HudStatsView with ShowDialog for playerStatsHandler.stats.userId, and then calls SetStatsFromStatsObject with the named argument fromPlayer: true. That name says where the call comes from, not what the flag does. I am renaming the parameter on HudStatsView so it says what it does, probably resetting the stats dropdown when the dialog opens. Because the call passes the flag by name, it stops compiling once the parameter is renamed. Passing true by position would compile but would hide what the flag means, so I keep the named form and use the new name, resetDropdown.

The value stays true, so clicking an avatar should behave as it does now. I still need to check every other caller of SetStatsFromStatsObject, especially any that pass fromPlayer by name, and any default value on the parameter. The bad-beat comment and the calls after it stay as they are. A test should pin down that opening the dialog from an avatar resets the dropdown, while the other callers keep their current dropdown behavior.